Two behaviours the test suite does not pin down yet. First, when a new event list is named after a base such as "Events", the name must not clash with an image or other child already in the experiment, and a null base name must be refused with a DMException. Second, a region taken from a sub-image must be clipped to that sub-image's bounds, keep the correct memory offset into the parent pixels, and come back null when it lies entirely outside. Without tests, a regression could silently cause name clashes or reads outside the image.

I want tests that fix what DMGISTEventList.getNewEventListBaseName returns and how SubImage.GetRegion handles nested and out-of-range rectangles. For naming, I build an experiment with children "Events_1" and "Events_2" made from DMImage.CreateNewImage. The next free name should then be "Events_3", so the check counts up past names that are taken, not just past existing event lists. A null base should throw DMException rather than produce a name like "_1". I build the children from images on purpose, because the rule is about any child name.

For regions, a 100×50 image gives a whole-frame sub-image. A 20×20 request at (90, 40) runs past both edges. It should clip to 10×10, and its FrameRectangle should be local, at (0, 0). GetMemoryOffset should still point at row 40, column 90 of the parent, which is 40·100+90 and assumes a row stride of 100. A rectangle starting at x=200 has no overlap and should give null, not an empty region. Each test calls Start(). Since DestroyConnection now clears the shared DataContainerClient instance, each test probably gets a fresh client, but the setup still needs a look.